Several identifiers across the code base are misspelled, unclear or left over, which makes the code harder to read and search. Examples are a bit-packing temporary named `faken`, a `value_dafault` parameter, a closing handler still named after an old form, and numbered locals. They should get clear, consistent names, with behaviour unchanged.

In the bit-regrouping loop, each pass takes a slice of `temp`. The tail of length `byteindex` becomes `prepend`, and the first `7-byteindex` characters go into a variable called `faken`. That value is handed straight on to `appendix` for the next pass, and then `faken` is cleared. The name says nothing about this role, and I can't tell what it was meant to mean. What the variable actually holds is the part of the current group not yet emitted, so I'll call it `leftover`. It's a local rename only: the substring bounds, the hand-off to `appendix` and the reset stay the same.

I'm tidying the other names at the same time. I'm fixing `value_dafault` in `ReadBool`, dropping the stray digits from `license_form3` and `host_no2`, and renaming `IPCalcForm_FormClosing` to `Form_Main_FormClosing`. That last one also needs the `FormClosing` wiring in the designer file updated, or the build breaks. Behaviour shouldn't move. A check that the encoding output is unchanged for a few inputs is enough.